The comments in the archive service interface still carry internal work-item labels next to their version tags: "链路打通 #1", "#1.5" and "#2". The doc summary for MigrateLegacyAnalyses also opens with "Repair #1". These labels come from an old internal plan and mean nothing to someone reading the interface now. Clean up these section headers and doc comments so they keep only the version and the actual description.

In IArchiveService, the section separators for source provenance, rebuild, and the 分析产物史料 block read like "(v1.7.2 链路打通 #2)". The MigrateLegacyAnalyses summary begins with "Repair #1 —". These numbers point to a milestone checklist, not to anything in the code. A maintainer reading ResolveSource, RebuildArchiveAsync or MigrateLegacyAnalyses can't act on them, and they suggest a numbered sequence that doesn't appear anywhere else in the interface. I'll keep the "v1.7.2" tag because it still says when the feature arrived. I'll drop only the work-item suffixes and start the summary at "Rebuild file_chunks / document_analysis…".

This touches comments only. No signatures, return types or members change, so implementations and callers need no edits. There's nothing behavioural for a test to pin down; a build is enough to confirm nothing else moved. The same "链路打通" labels probably also appear in implementing classes or other files, and those are worth searching for so the cleanup is consistent. That's a separate check, though, not something this interface depends on. I'll leave the Chinese section title "分析产物史料" alone, since it describes the content, not a work item.